Our UI tests fill in text fields by writing straight into the input widget's `text` property. This covers the registration password, the find-password email, the create-role and rename nicknames, the login account and password, friend search, invite codes and plant names. A player never enters text that way. Any handling the widget does on real input is probably skipped, so a test can pass while real typing would behave differently. Tests should enter text the way a player does, through the game-run harness, and every screen test should do it the same way.

Today each test grabs a `UIInput`, or something it reaches through a field like `eMailInput`, `UI_NickInput`, `m_nickInput`, `accountInput` or `passwordInput`, and assigns `.text`. It then taps the button handler, such as `CheckInputRegulation`, `OnFindPwConfirm`, `OnCreatRoleClick`, `OnModifyPlayerName` or `OnLogin`. Every other step in these tests already goes through `GameRun`: `Tap`, `Frames`, `Answer`, `RunUntil`, `Shows`. Text entry is the one step that reaches into the widget directly. Any change notification, validation or input-limit logic the widget applies when a user types is probably bypassed. The screens then read a value the player could not have produced in that way.

The fix is to route text entry through the harness, as taps already are, with a `game.Type(input, text)` call. One alternative the code invites is to keep assigning `.text` and call whatever callbacks each screen needs by hand. That spreads widget internals across every test and breaks silently when a screen starts relying on a different event. Putting the behaviour in one harness method keeps the tests declarative. If the way NGUI input should be driven turns out to need more than setting text, only one place has to learn it.

Several details need care. Some fields are typed into twice in a row, for example "Mi" then "Mira", "sunny@" then "sunny@mail.example", and "玫瑰花园里" then "玫瑰ab". The second entry must replace the first, not append to it. The login case overwrites an account field that the screen has already prefilled with "sunny01", so typing has to clear existing content there as well. The text includes Chinese characters, and validation depends on length, so nothing in the path should mangle or miscount multi-byte strings. Password fields need to take the same path. Reads such as `role.UI_NickInput.text == "Rosa"` after a nickname roll check what the game wrote into the field, so they stay as direct reads.

The same substitution belongs everywhere this pattern appears, not only in the login tests. That includes the shared `Login` helper in the start tests, friend search by nickname, the invite-code entry in the shop tests and plant renaming. Other test files probably also assign `.text` directly and still need a look, so that no stray direct writes are left.

The existing assertions already pin the behaviour that matters, and they should keep passing unchanged. Too-short or too-long names must still show `STR_NICKNAME_INVALID` or "宠物昵称长度应为英文字符3-8". A malformed email must still show "请输入正确的邮箱地址". The requests the client sends must carry exactly the typed text: `ResetEmailPwdReq.Email`, `CreateRoleReq`, `MergeZoneReq`, `ExchangeInvitationReq.invitationCode` and `ModifyPlayerPlantNameReq`. If a screen only behaves correctly under real input handling, these assertions will expose it.